The alert review component keeps the name of whoever holds an alert's lock in a private field called `isLockedBy`. That name reads like a yes/no flag. It sits next to the real boolean `isLocked` and the alert's own `IsLockedBy` property, which holds a numeric id. Anyone maintaining the review screen can easily confuse the three and bind the wrong one. The field should have a name that clearly says it holds the locking user's display name. The page should behave exactly as it does now, both on load and after locking or unlocking.

The component sets up its lock state in `OnInitializedAsync`. `isLocked` becomes true when `currentAlert.IsLockedBy` is non-null and greater than zero. `canUnlock` depends on whether `IsLockedBy` matches `lockedByValue` or is null, and on whether the alert is not yet reviewed. The private string field `isLockedBy` gets `currentAlert.IsLockedByUser`. Later, when the user toggles the lock, `isLocked` flips. The same string field then becomes "Me" if the alert is now locked, or an empty string if it is not. So the field only ever holds a display name.

The trouble is the name. On the alert model, `IsLockedBy` is a nullable number compared against zero, and `IsLockedByUser` is the text. In the component, the field holding the text is called `isLockedBy`. That name matches the numeric property except for the capital letter, and it sits two characters away from the boolean `isLocked`. A reader who sees `isLockedBy` in a condition or binding could fairly assume it is the id or a flag. I would rather fix the name than keep explaining it in comments.

I am choosing `lockedByUser`. It drops the "is" prefix, which in this code signals a boolean, and it ends with "User", which matches the model's `IsLockedByUser` and tells the reader this is a person's name. I considered `lockedByUserName`, but `lockedByUser` is enough next to a `String` type. I also considered leaving the field alone and adding a comment. Comments like that drift, though, and the confusion happens wherever the field is used, not where it is declared. I am not renaming the model properties `IsLockedBy` and `IsLockedByUser`. They are used elsewhere, and changing them is a wider job than tidying this component.

The rename touches three places in this class: the declaration with its `String.Empty` default, the assignment in `OnInitializedAsync`, and the ternary in the toggle handler. The component's markup probably reads the field to show who holds the lock, so I still need to check any template or render code tied to this class. A missed reference there would fail the build rather than misbehave quietly, which is some comfort. I am also tidying a popup component in the same pass, where two injected `DialogService` properties are being collapsed into one. That is unrelated to this field and does not affect this class.

There are no edge cases in the logic itself, because the values are unchanged. `IsLockedByUser` may be null or empty for an unlocked alert, and that is passed through as before. After a toggle to locked, the display still reads "Me" instead of the real user name. I am leaving that as it is, since this work is purely about naming.

Any test should confirm that behaviour is identical. On load, the displayed lock owner should equal the alert's `IsLockedByUser`. After locking, the owner should be "Me" and `isLocked` true. After unlocking, the owner should be empty and `isLocked` false. If the component has render tests, the rendered owner text is the thing to assert, because it is what breaks if a template still uses the old name.